Clicking Start Sending with a header (arbitration) ID of 0 passes unusable command details on to the message builder instead of refusing cleanly. The user should get the "Invalid Command Data, Can't Send Command." message and nothing should be queued for sending.

Today the Start Sending handler calls Reset_Communication_Variabels and then passes the result of Get_Command_To_Send_Details_From_GUI straight into Message_Builder.Prepare_Start_To_Send_Message_Command. For an ID of 0 that result is probably null, so the builder gets a null object and either throws or adds a bogus entry. I will keep the details in a local and only add to Commands_List when it is non-null. I prefer this to making the builder tolerate null, because the handler already checks whether Commands_List is non-empty and probably shows the invalid-data message when it is not. An empty list then takes the same path as other bad input.

The test extends the existing single-frame case. After a valid send has queued one command, it sets Command_To_Send_Arb_ID_Numeric to 0 and clicks again. It asserts that the last message is the invalid-command text and that Commands_List is empty. That emptiness relies on the reset probably clearing the earlier entry, which I still need to confirm.